The plugin tests have grown into many small facts that each check one narrow detail, and several of them overlap. The config test also no longer matches how the session hosts run: they now widen the client report buffer to its maximum, so the saved file no longer holds the default. I want the config and profile tests tightened. They should check that the written file keeps the widened value together with its default and range. Exclusion matching and forced prediction should be pinned in one focused test. The suite should stay fast and say clearly what each case protects.

The config test reads the host's generated `.cfg`. It counts the fourteen documented settings and then expects `Client Report Buffer Seconds = 0.06` right under the `0 to 0.3` range line. The session hosts now widen that buffer to the top of its range, so the file they write holds `0.3`. That assertion goes stale. I still want the line to show that the default stays documented as `0.06` and the range as `From 0 to 0.3`, even when the value differs. So I'll assert the whole three-line block: default, range, then `= 0.3`. I'll add a short comment saying it's the hosts that widen it, so nobody "fixes" it back to 0.06.

The profile side has two tests. The first binds a temp config with a messy list (`Saw, ;Orb;;  saw `) and compares the sorted `ExcludedProjectileSet`. The second builds throwaway prefabs through the private static `ProjectileProfiles.Build` via reflection, varying a `VehicleSeat` child and a `NetworkIdentity`, and checks `vehicle`, `simulated` and `forcePredictable`. Together they mostly repeat what the session-level tests already exercise, and they lean on internals.

I'd rather keep one test that goes through the real path: bind a config excluding `saw`, build a prefab named `Saw` with `allowPrediction = false` and no `NetworkIdentity`, and read the profile. That pins two things at once. Matching is exact and case-sensitive, so `Saw` is not `excluded`. And a prefab with no network identity isn't forced into prediction. Building via `Build` still needs the reflection call, and I keep `DestroyImmediate` so the prefab doesn't leak into other in-process tests. The separator parsing and the vehicle branch lose their direct checks here. That's a deliberate trim. If parsing of commas and semicolons regresses, it probably surfaces elsewhere, but that's worth a look rather than an assumption.

With `OrderBy`, `VehicleSeat` and `NetworkIdentity` gone from this file, the `System.Linq`, `RoR2` and `UnityEngine.Networking` usings become unused and should go. `ProjectileController` still needs `RoR2.Projectile`, and `BindingFlags` still needs reflection. The neighbouring test files are being consolidated the same way, with `FireRocket` moving to the shared in-process helper. Nothing here depends on that, but the naming should read consistently. The renamed test should state both properties it pins.

Edge cases: `Build` takes an index, the prefab and a `HashSet<Type>`. Passing an empty set and index 0 mirrors the previous call, so nothing new is assumed there. The config regex for fourteen settings is unchanged. The verbose logging line stays in the temp file, so any diagnostics remain visible if the assertion fails.